The stage and menu scene builders can only be reached from inside their own assembly. Code elsewhere, such as a test or a separate editor assembly, cannot call them, so the scenes they build cannot be checked or driven from outside. They should be reachable from other assemblies.

StageScenes is declared as a plain static class with no access modifier. That makes it internal, so only its own assembly can see it. MenuScenes has the same problem. Anything in another assembly, probably tests or editor tooling, fails to compile when it refers to either class. The smallest fix is to mark both classes public. Adding InternalsVisibleTo for each consumer would also work, but it ties the classes to specific assembly names and has to be kept up to date. Public members, like MenuScenes.JumpBookmarkIndex, only become usable once their class is public. The private helpers such as MakeEnemy stay private.

While I'm in StageScenes, I'll also comment the 0f that MakeEnemy passes to Body. The bare zero is unclear, and the comment will say that enemies get no gravity and fly. A test should reference both classes from the outside assembly and build a stage scene through them.